The save round-trip check on the demo page compares two JSON documents and should return both the largest numeric drift and a list of real mismatches. Right now the recursive comparison it depends on doesn't exist, so the check can't build or run. I want it to walk both trees. Small float differences should only count toward the worst-difference figure. Anything else that differs (text, booleans, structure, array length, a value present on one side only) should be reported with its path.

The comparison method already sets up `worst` and the `mism` list and calls `Walk(a, b, path, ref worst, mism)`. Then it returns the pair. That walker is missing, so I'm adding it as a static local function inside the same method. Making it static keeps it from capturing anything. Passing the running maximum by ref matches the existing call site. I'll use a tuple switch on `(x, y)`. Two nulls return at once. For two objects I take the union of both key sets and recurse into `ox[key]`/`oy[key]`, so a key missing on one side arrives as null against a value and lands in the fallback. For two arrays I record a count mismatch and compare only the common prefix.

When both values read as double, the absolute difference feeds `most` and nothing is added to the mismatch list. Every other pairing falls through to a comparison of `ToJsonString()` results. That covers strings, booleans, object-versus-array, and number-versus-null. Entries use the path built with "/" and the ≠ message format. One caveat is that `TryGetValue<double>` probably succeeds only for parsed JSON numbers. If nodes are ever built from CLR ints, they would drop to the string comparison. A test should check that float drift raises only the worst value. It should also cover a changed string, a missing key, and an array length difference each producing a path-tagged mismatch.